Reading a .nupkg gives wrong or failed results for several valid nuspec layouts. A nuspec that lists dependency elements directly under dependencies, with no group, ends up with no dependencies at all. A group without a targetFramework attribute, or a dependency without a version, crashes the read. When reading fails, the zip archive stays open, so the file stays locked. Dependencies declared without a framework should apply to every framework that has no group of its own. An optional version should read as empty. A failed read should not leave the package file open.

Today `FromFile` opens the archive with `ZipFile.OpenRead` and hands it to the returned `NupkgData`, which disposes it later. Ownership only passes on the success path, though. If there is no nuspec, or `GetMainPackageInfo` throws `InvalidOperationException` for a missing id or version, or the XML load fails, the archive is never disposed and the file handle leaks until finalization. I want the whole read inside a try block, with a catch that disposes the archive and rethrows. I'd rather do that than wrap the archive in a using, because a successful read must still hand back a live archive. The sibling reader in the other CommonLogic class has the same shape and is getting the same treatment.

`GetDependencies` walks `dependenciesNode.ChildNodes` and skips anything not named "group". That alone drops the older flat form, where dependency elements sit directly under dependencies. Inside a group it reads `Attributes!["targetFramework"]!.Value`, which throws a NullReferenceException when the attribute is absent. NuGet allows a group with no framework as a fallback group. Each dependency's `version` is dereferenced the same way, although NuGet treats it as optional. The array is also sized from `ChildNodes.Count`, so comments or other nodes leave extra slots beyond the real dependency elements.

My approach is to select the groups with XPath: `group|self::*[dependency]`. This picks up every group child, plus the dependencies element itself when it has dependency children, so both forms go through one loop. Inside the loop I select only `dependency` children. That makes the array length match the element count. A missing targetFramework maps to `TargetFramework.Unknown`. The existing rule still drops groups whose framework string is present but can't be parsed, so the skip now needs an extra `targetFramework != null` condition. A missing version becomes "" instead of throwing. The id stays required.

Keeping `Unknown` as a key in the result would leak a meaningless framework to callers. So after the loop I remove it and copy its array, with `TryAdd`, into every other `TargetFramework` value from `Enum.GetValues<TargetFramework>()`. `TryAdd` means an explicit group, even an empty one, always wins over the fallback. One edge case is worth noting. The XPath union returns nodes in document order, and the dependencies element comes before its children. If a nuspec mixes flat dependencies with a framework-less group, the group replaces the flat list through the existing indexer assignment, the same "later wins" rule that already applies. I should also check whether the enum has values, such as one meaning "not supported", that ought not to receive the fallback. The `Where` call needs System.Linq in scope, and the generic `Enum.GetValues` needs a runtime that has it, so I should confirm both.

The doc comment on `GetDependencies` should mention the direct-listing form. The comments about the array length and the optional version should describe the new behaviour.

Tests should cover a flat dependency list. It should show up lower-cased under, say, `NetStandard20` and `NetFramework461`. They should also cover a framework-less group next to an explicitly empty `net461` group. There, `NetStandard20` gets the fallback while `NetFramework461` keeps its zero-length array, and in both cases `Unknown` is absent from the dictionary. A Theory with two inline cases covers both. A dependency without a version yielding "" and a failed read releasing the file would also be worth pinning down.